The cash shop window in the HUD windows namespace names its private fields with a leading underscore, for the item lookup and the currently selected purchase. Other HUD windows are moving to plain camelCase for private fields. This window should follow the same style so the windows read consistently. Behaviour must not change: tapping an item still starts payment and reports it back.

Today the window keeps a dictionary from each spawned item GameObject to its CashShopVO. It fills that dictionary when it builds the list, and it remembers the tapped entry in _curCashShopVO. OnBuyItem looks up the tapped object, stores the entry and calls PayManager.Instance.Pay with its identifier. OnPaid then passes the stored id, paykey and security to SceneManager.Instance.OnPayCallBack. Nothing here is broken. Only the underscore prefix on _itemDic and _curCashShopVO differs from the style that PlayerInfoUI is taking up with rehandlingPlayer.

I will rename both fields to itemDic and curCashShopVO and update every use. That means the declaration, the Add call while building items, the lookup and Pay call in OnBuyItem, and the id read in OnPaid. Both fields are private, so no other class should reference them. Still, a project-wide search is cheap and worth doing before relying on that. The public listContent field keeps its name, because a Unity inspector binding may depend on it. No test should see any difference. A quick manual check would confirm that tapping an item still reaches Pay and that the callback still receives the right id.